The quotation service class has no way for callers to open or close the market-data connection on demand. Listeners also never learn when that connection goes up or down. Callers need explicit connect and disconnect operations that report the resulting status, so the UI can reflect it.

Right now this class wraps iQuotationService and already has Reset and a StatusChanged event. However, nothing both starts the service and reports the outcome, and nothing closes the websocket and reports that either. So a caller such as a view model probably has to reach into iQuotationService directly and can't tell subscribers about the state. I'll add one method that calls Init, raises StatusChanged with true, and returns true on success. It logs and returns false on any exception, so the caller gets a simple bool and not an exception. A second method calls CloseWebSocket and raises StatusChanged with false.

Both follow the existing pattern in the file: try/catch with Logger.Error and MethodBase.GetCurrentMethod().Name. They null-check the event before invoking. If Init throws, no true status is raised. If CloseWebSocket throws, no false status is raised, and that is worth checking. Callers such as UserVM.CloseServices probably need a look to see whether they should route through the new disconnect method. A test should check that the event fires with the right flag on success and that a failed Init returns false without raising it.